In several data-layer classes, when building the INSERT fails, the add methods set the returned id to 0 but keep going and run the statement anyway. Separately, building the INSERT throws when no columns were collected. Make a failed build return 0 at once, and make the empty case reach the existing count check instead of throwing.

In this class, both add overloads call GetInsertPart. On false they set indent to 0 but do not leave. They then go on to get the new id, so the appended SELECT still runs against an empty or half-built statement. The only guard is an accidental one: the NULL result converts back to 0. Inside GetInsertPart, the trailing comma of strField and strValue is cut with Substring up to LastIndexOf(","). When nothing was appended, LastIndexOf returns -1 and Substring throws, so the listDp.Count > 0 check below is never reached for the empty case.

I'll return indent right after setting it to 0 in both overloads, so no database call happens on failure. For the comma, TrimEnd(',') handles both "A,B," and an empty string without throwing, and it keeps the existing Count check as the real gate. I'd rather do this than add a separate length guard. The sibling classes with the same pattern need the same treatment. Tests should pin down two things: an entity with no settable columns returns 0 without throwing and without touching the database, and a normal entity still produces the field list without the trailing comma.